The mail test only checks that the text "Changes- OU-Staff.csv" appears somewhere in the sent message, so a mail that names the report but attaches nothing, or attaches an empty file, still passes. The test should prove the CSV attachment really arrives under that name and contains the report's rows.

Right now the test picks the single .eml in MailFolder whose text contains the subject, checks both recipients, and then checks that "Changes- OU-Staff.csv" occurs anywhere in the message. That string could just as easily come from the body or a header, so it says nothing about whether a file with that name is attached or what it holds. The name itself follows the rule that ":" and "=" in the report name become "-", and I want a comment stating that rule.

I'll match the MIME part whose `filename="Changes- OU-Staff.csv"` header is followed by a blank line and a base64 block, case-insensitively. Then I decode that block as UTF-8 and assert it contains a known row, "CN=Jane,OU=Staff,DC=example,DC=test". This depends on the attachment being base64 with CRLF line endings directly after the filename parameter. I should check that the mail writer actually produces that layout. If not, the regex needs loosening rather than the assertion being dropped.